The base station shell control and status constants have misleading names. The control values read "cancel" and "all", and the reported statuses read "normal" and "damage2", though they actually mean fold/unfold and closed/open. Anyone reading the heartbeat code is misled. They should be renamed to say what they mean.

BaseStationShellControl exposes two bytes, cancel and all. They alias AGVDataSpace.BaseRobotStatus.Folder and Unfolder, so they are really fold and unfold commands. BaseStatus holds 0 and 3, named normal and damage2. The simulated base station device maps them this way: it starts RtData.baseStatus at the folded value, and its heartbeat reports base_status 0 when folded and 3 when unfolded. So these are closed and open shell states, not health states, and "damage2" hints at a fault that never happens. I could add comments explaining the names, but the names would still mislead at every use. I rename them to Fold/Unfold and Closed/Open and keep the values unchanged, so nothing on the wire changes.

Every reference has to move with the rename. That covers the device object's Start and heartbeat code and the comment there that names the control values. I still need to search the project for other uses of cancel, all, normal and damage2 on these classes. A test should check that a folded shell still reports 0 and an unfolded one reports 3.